When a known customer calls, the call monitor shows who is calling but gives no sign that the customer has an open balance that is long overdue. Staff want an active colour style to mark such a customer, using its back colour, fore colour and notes, when the balance is due more than thirty days ago. Customers with recent debts should look as they do now.

Today a call from a customer ends up as a Trader in a visible monitor window, and the Trader carries BackColorVal, ForeColorVal and TranderNotes. The app already holds CallColorStyles, each with IsActive, BackColorNum, ForeColorNum and Notes. As far as I can tell, nothing links a style to the customer's financial data, so an overdue customer gets default colours and no notes. The facts needed are in TRDFINDATA: LBAL holds the balance and DEBDATEV holds the date it fell due. When the caller is matched, I need to read that row for the trader and company, and apply an active style when the due date is more than thirty days back. I would rather extend the existing lookup than add a separate pass after the window opens, because then the colours are already on the Trader when it is shown.

Edge cases: a customer with no TRDFINDATA row, and a debt due only a few days ago, must keep zero colours and null notes. If the style is inactive, it must not apply. A zero balance should probably not count as overdue either, but I still need to check how the ERP treats it. The test calls from two customers, one due 45 days and one due 10 days, both with a balance of 99.50. It waits for both windows to be visible. It checks that the first gets exactly the style's colours and notes, and the second keeps the defaults (0, 0, null).